Tests that derive only from FreshGame still inherit singletons left over from earlier tests: event buses, business SDK, numbers, ads, the database connection, story state, the main-thread queue and scene params. Each fixture patches a few of these by hand and others slip through. Every test should start as a fresh run of the game.

Right now BusinessGame's constructor renews EventManager, the reward-video ad manager, BusinessSDK and NumericalManager, and reopens Database's _connection. StoryGame clears StoryMaster, StoryEventManager, Loom's queue and StoryConfig. Other fixtures do their own partial resets. MemoryTests reopens the database, ProgressionTests and CharacterTests null NumericalManager, and CharacterTests also calls MSceneManager.GetParams. Which state survives depends on the fixture's base class, so test order can leak subscribers or a stale connection into a later test.

I'll move all of this into one static Renew on FreshGame, called right after Engine.Reset and before Player.Table.Install. Then every derived fixture gets the full reset. BusinessGame loses its constructor and reflection helpers, and StoryGame's constructor and the ad-hoc test constructors go too. Calling Renew from the base setup, rather than from each layer, means the order is fixed and nothing is reset twice. The point to check is that running story, memory, progression and character tests in any order behaves like running each alone, including the database reopening in the current test's data folder.